Under Mono, the data import wizard misbehaves. On the step that previews the file, the grid does not show the file's columns, so the import cannot be checked or set up. Pressing Import can also close the dialog before its work is done. The import should behave the same under Mono as it does on Windows.

The import button has its DialogResult set to OK in the designer code. Under Mono the form appears to close on that result before buttonImport_Click finishes, so the import logic is cut short. I will drop the designer DialogResult and set this.DialogResult = DialogResult.OK inside the handler's success (else) branch. The error path then leaves the result untouched and the dialog stays open. This matches the Windows behaviour.

The grid problem comes from ordering. In the wizard step, DelimCharCheckChanged runs before dataGridViewImport is made visible and docked. Under Mono the grid probably does not build its columns while it is hidden. I will call it after the grid is shown and the ultra-grid split container is hidden. In the parsing helper, a bound grid under Mono does not pick up columns added to the table, so mDataGrid.Columns can be empty. Indexing Columns.Count - 1 needs a guard there, and the grid needs a null-then-reassign rebind after the columns are added. A test should check that the preview shows every column in the file, and that Import only closes with OK after the handler succeeds.